The main config tree node classes (AFT, injection port, additional flow, autosampler and others) each keep a private copy of the ConfigTreeArgument they were created with. They use that copy in ShowProperty, AddLineData, RemoveLineData and SetNodeText instead of the argument the node base already holds. In the AFT node the copy is filled in only by Create, so an instance set up any other way has nothing there and fails when those members run. The argument should be held in one place per node, so each node type behaves the same way.

Every node type in this tree is built through a constructor that passes argInfo to the ConfigTreeNodeDataBase constructor. The base probably stores it and exposes it as ArgInfo. Even so, each subclass declares its own private _argInfo and reads that field everywhere. The nodes differ in when they fill it. The injection port, additional flow and autosampler nodes assign it in the constructor. The AFT node assigns it only in its static Create, after calling the constructor. Its summary comment says as much: "Assigned only in Create."

That is the weak spot. An AftNodeData that comes from somewhere other than Create has a null _argInfo. ShowProperty would then fail at TakeSnapShot, and the three line and text methods would fail at the first ConfigData access. Even where the field is set properly, it is a second copy of state the base already has. The field and the base property hold the same reference today, but only because of those assignments. Nothing ties them together.

I want these members to read the base ArgInfo directly and drop the per-class field, its comment and the assignments. Another option is to move the AFT assignment into its constructor, which would close the null case for that class. But the duplicate field would stay in every node type, and the comment on the injection port field, "read this rather than ArgInfo", shows the duplication is deliberate and would keep spreading. Reading the base property removes the copy in every node type the same way. The autosampler node also reads ConfigUIOption from the argument, and that goes through ArgInfo too. Where removing the field leaves an empty "メンバ変数" region, as in the additional flow and autosampler nodes, I remove the region as well.

One thing still needs a look: whether the base ArgInfo can be reassigned after construction, or is ever set to something other than the constructor argument. If it can be, these nodes would start following the new value, which the private copies never did. I expect it is set once in the base constructor, but I will confirm that before relying on it. The switch changes no logic beyond that. The snapshot is still taken before UpdateUI. Cancel still calls ResetToSnapShot. OK still returns the view model's IsDirty, and any other dialog result keeps the edits and returns false. Lookups still go through GetModuleConfig(this._port) or, for APC, FirstOrDefault by port. A missing APC config still throws there as before; that is outside this change.

Other node classes in the same folder probably follow the same pattern and need the same treatment. I will search the MainTree namespace for any remaining _argInfo so that no class keeps a stale copy next to the base property.

A test should build an AftNodeData through Create and check that ShowProperty-related operations and AddLineData, RemoveLineData and SetNodeText act on the view model of the argument passed in. It should also show that AddLineData writes the enum name to the LineNo view model and that RemoveLineData resets it. For each node type, it should confirm that ArgInfo is the same instance as the argument given at creation. Dialog behaviour is harder to drive, but if the dialog can be stubbed, a Cancel path should restore the snapshot and an OK path should report IsDirty from the shared view model.